The multiline style dialogs use meaningless local names such as num, num2, flag and flag2. They hold things like the last grid row index, the last element index, a line's ACI color, or whether the base style was found. Readers have to trace each one to learn its purpose. The locals should get descriptive names, and the dialogs' behaviour should stay exactly the same.

In the row-selection handler, a local named num holds the line's color as an ACI index. It comes either directly from the numeric color cell or by running the color name through TranslationStrNameColorACI, and it is then passed to Color.FromColorIndex for StyleMLineCom.MLColorLineACI. I'm renaming it lineColorAci so the assignment reads as what it is. The sibling files follow the same pattern. Loop bounds like Rows.Count - 1 or Elements.Count - 1 become lastRowIndex, lastElementIndex and similar. The two flags become baseStyleFound, set when a style named BazaStyleMLine turns up, and addDefaultElements, set before the warning when that style is missing. A row offset becomes elementOffset.

This is a rename only. Conversions calls, checked arithmetic and inclusive loop bounds stay untouched. I'll pick names per scope rather than one global scheme, because nested loops need distinct names for the row bound and the element bound. I still need to check each rename against every later use in its scope, especially any flag read further down. There is no new behaviour to test. A build plus a quick pass through selecting, adding and editing grid rows should show unchanged color and offset handling.